The Application class in this wrapper is hard to read. Almost every native pointer local is named ptr or ptr2, and boolean locals are named flag. Several methods handle two or three different native objects at once, such as the main frame, the active view, the filter bar and the protocol filter, the app object and the allocated handle. With these names a reader cannot tell which is which without tracing each assignment back to its source.

The locals should have names that say what they hold. Behaviour, signatures and the raw offsets must stay exactly as they are.

Right now each accessor in Application fetches a native object, checks it for null and then calls an opaque helper on it. AfxGetMainWnd is cast to CMainFrame*, the GApp* is read from offset 4 of AfxGetModuleState, dqk returns the GUFilterBar, and so on. All of these land in locals named ptr, ptr2 or flag. The logic is fine, but the names carry no meaning. In methods like InvalidateNavigator, ProtocolFilterClosed and RunNAuxiliaryApp, ptr and ptr2 refer to different kinds of object. In RunNAuxiliaryApp the two are an allocated NativeHandle and the main frame, and ptr2 feeds the PostMessageW window-handle read. That is exactly where a misread could lead someone to "fix" the wrong pointer.

I'll rename by role. Use mainFrame for CMainFrame*, mainWnd where it stays a plain CWnd*, and app for GApp*. Name the second pointer after what it holds: drawing, activeView, nativeProject, filterBar, protocolFilter, ruleEngine, projectTree, handle. The boolean locals get names matching the property they compute: interactive and forceValidation. In RunNAuxiliaryApp the flag becomes constructed, because it records whether construction finished before the finally block decides to delete the handle.

I'm keeping this strictly to local names rather than also tidying the structure the code suggests. The repeated "(dqw(app) != 0) ? 1 : 0" then "(byte)num != 0" dance could be collapsed. The same goes for the repeated module-state offset read and the hard-coded offsets 12, 32 and 18188, which could become helpers. Each of those, though, risks a subtle behaviour change in code that pokes raw memory, and the existing comments document offsets 12 and 32 as they are. The GC.KeepAlive(this) calls also stay where they are. Moving them would change lifetime semantics. A pure rename is easy to verify by eye and cannot alter codegen.

A few places need care. SetFreezePricesMode returns "mainFrame != null" after the switch, so that final reference must be renamed along with the rest. CloseFavorite and GetFavoritesTree use the ternary that calls dmz only when the frame is non-null, and both operands need renaming. In RunNAuxiliaryApp, wParam is already meaningful and stays. The handle-versus-frame distinction is the main point there: delete must still receive the allocated handle, and PostMessageW must still read offset 32 of the frame. Parameter names such as bVisible, paneID and NAuxiliaryAppXML are public surface or near it, so I leave them alone.

Nothing outside this file should need to change. These are all method-local names, and no other file references them. I should still search the class for any remaining ptr or flag locals in members outside the ones I touch, so the naming ends up consistent. I should also check that no new name shadows a field or property of Application, such as a member called Project or Drawing. That is why I use nativeProject and drawing in lower camel case rather than anything that could collide.

Since behaviour is meant to be identical, the existing tests should pass unchanged and the compiled output should match. If I add a check, it should pin down the null-window paths. With no main window, HasAdvisorOpen and GetCCWOrderingSystemFlexFlagFromAppData return false and the drawing accessor returns null. SetFreezePricesMode also returns false in that case, even for an unrecognised mode. When a frame exists, that same unrecognised mode returns true.